Many of the KB-II menu jobs have no end-to-end test. These include the advance delivery to the court's cash office, the correction of the annual table, deleting an old year's info database, the VAT report, the repayment-plan and instalment lists, the SEPA transfer run, the proportional split of proceeds, the cash count, and the settlement-data correction when no data exist. A regression in any of them would only surface at a bailiff's desk. These jobs should be driven through their real dialogs and their effect on the books checked. When an expected list window does not open, the failure should say why.

The job tests already drive a few menu functions through `Bedienung.ImUI`. They start a job by number, fill the wizard and check what lands in the data. One existing search test asserts only `Assert.NotNull(Liste)` on the `frmList` it expects. When the search produces a message instead of a list, that assertion fails with nothing but "null". I want the collected `B.Meldungen` in the failure text, so I switch to `Assert.True(Liste IsNot Nothing, String.Join(" / ", B.Meldungen))` and use the same pattern in the new list tests.

For each uncovered job I check the outcome in the books, not just that a window opened. For 92104, the wizard's proposal should equal `KB2.Abzuliefern`. After confirming, there should be exactly one more transfer, `Vorablieferungen.Summe(2)` should grow by the proposal, and `Abzuliefern` should drop to zero. I set "Ersatzbeleg drucken" to "0" so nothing is printed. The court's cash office has to be filled in first; a helper on the data area does that. For 92103, a value typed for January must survive switching to February, and February must show its stored 77.5. For 92105, proceeds of 200 on manually entered claims of 300 and 100 must split into 150 and 50. For 92500, two extra transfers go out as a SEPA file and are then deleted. I parse the XML and check the count of `CdtTrfTxInf`, one IBAN and its `InstdAmt`, parsing with the invariant culture. That needs the office account and a storage folder set up, which another helper provides. The remaining jobs are covered more lightly. 92235 deletes a copied `KB209.DBD` and keeps the current year's database. 92238 previews a report containing a seeded VAT record. 92416 and 92420 each list exactly one seeded case file. 92600 shows some non-zero figure. 92106 reports that no settlement data are stored.

Wizard element numbers shift when pages change, so I find an element by its caption in `Element` and throw a clear exception if it is missing. Option groups are reached by their control name, "Index-(Nr-1)", in `Waehle`. The radio buttons of the month switch are found through a recursive `Alle(Of T)`.

In a headless run the focus never moves, so Leave and Click handlers would not fire. That is why `Verlasse` and `Klicke` invoke `OnLeave` and `OnClick` by reflection, rather than setting the focus and hoping it moves. The list-box chooser catches `ArgumentOutOfRangeException`, because Mono's ListBox can throw while redrawing even though the selection is already made.

Some edge cases need care. 92600 only behaves as tested with `Schalter.AbrechnungBKE` on, so I restore the switch in a Finally block to keep other tests in the collection unaffected. For 92106 I call `GetMenuComponent` and `Go` myself with explicit parameters rather than through `Starte`. That is probably because the component only reports and never opens a window, and I want control over the launch. The dialog watcher also has to capture plain message boxes as well as task dialogs, because some of these jobs report through them.

The tests should pin down observable results: transfer counts, delivery sums, stored annual values, directory existence, report text, list rows keyed by `MachDRNr6st` and the split amounts. Every test should also insist that `B.Meldungen` stays empty wherever no message is expected.